On Mono, the number boxes in the find criteria (skip and limit), the Map Reduce limit and the Profiling slow threshold sometimes ignore what the user types. The number shown then differs from the value that gets used. These boxes should always use the number they display, as they do under .NET.

Right now the find panel declares _skip and _limit as plain NumericUpDown with Maximum set to int.MaxValue. Profiling's _slow and the Map Reduce filterLimit are the same. Under Mono, UpDownBase sets its ChangingText flag when the control is given text, and it fails to clear that flag when the new text equals the text already shown. The user's next edit is then treated as a change the control made itself, so Value never picks it up. Working around it at each call site, for example by re-reading Text before querying, would be scattered and easy to forget. So I'll add a small NumericUpDown subclass whose Text setter calls the base setter and then clears ChangingText. That matches .NET behaviour.

I then swap the type for all four boxes, including the designer-generated fields and their construction. The existing Maximum initializers carry over unchanged. A test should run on Mono: assign a box the text it already shows, type a different number into it, and check that Value returns the typed number.